The shared enums now name some members differently: the validation result that means "nothing stored / not yet validated" is called `ValidationResult.Unknown`, and the braking pause type is `PauseType.Holding`. This file still uses the old names, so it no longer builds against the shared model. I want it to use the current names and keep its behaviour exactly as before. Uninitialized validation results must still be rejected, a first update check must still report that an update is needed, and the brake acknowledge flag must still be set for profiles that pause with the brake.

Today `SetMotionProfileValidationResult` throws an `ArgumentException` when it is given `ValidationResult.Undefined`. The update check compares the value from `GetMotionProfileValidationResult` against `Undefined` so that a first call always returns true. Separately, the `MotionProfileAcknowledgeFlag4Brake` storage value is set to true when any movement in the profile has `PauseType.PauseWithBraking`. All three places refer to enum members that the shared model now calls something else. Other consumers, such as the motor backend and the temperature cable provider, are already moving to the new names, so this file simply has to follow.

I could keep the old names alive as obsolete aliases in the enums. That would leave two spellings for one meaning across the codebase, so I'm switching the references directly instead. The comments explaining why the sentinel is rejected and why a first call needs an update should name `Unknown` too, or they will mislead the next reader.

The risky part is semantics rather than syntax. I still need to confirm that `GetMotionProfileValidationResult` returns exactly `Unknown` when nothing is stored. Otherwise the guard in the setter and the first-call check would quietly stop matching. Likewise, `Holding` must be the pause that engages the brake, or the acknowledge flag would be set for the wrong profiles. A test should pin down three things: the setter throws for `Unknown`, the update check returns true before anything is stored, and the brake flag is set when a movement uses `Holding`.